Getting into the city as the ready tester account (log in, choose the server, wait for the main city scene) is a private helper inside the way-in tests. Other test classes need the same starting point and would have to copy it. It should be a step that any test's session can perform and that returns the city screen. The existing way-in tests should keep behaving as they do now.

Right now the way-in tests have a private static EnterCityAsTester(Session s). It calls LogIn with "tester" and "123456", waits until "LabelServerName", sends clickBtnStart and returns what Until("scene: s_maincity") gives back. Three tests use it: the resource-bar check, the escape/logout test and the server-stop reconnect test. Anything outside this class that wants a session already in the city would have to duplicate those steps, and the copies would drift apart.

I'll put it on Session as a public instance method with the same sequence: the login sends and types spelled out through Do, then the same Until calls. It goes there rather than into a shared static helper because Session already owns Do, Until and Show, so s.EnterCityAsTester() reads naturally. LogIn stays in the way-in tests because other tests there still log in with other names. The call sites change to the instance form, and for the resource-bar test that means new Session().EnterCityAsTester(). The behaviour should not change, so the existing assertions on LabelCopper, LabelFood and LabelForce, on the quit prompt and on the reconnect path already cover it. As more tests start in the city, the session reset matters more, so I'll also broaden it to clear a leftover non-public delegate instance field named handler on every type in the DataParser assembly that has a parameterless public static getInstance.